When the last TIE of a squadron, the last Y-wing escort TIE or the last tower of a level is destroyed, the level's score, kills, turrets and time are added to the running totals, but they are still held as the current level's values afterward. Any later step that folds them in again, such as winning, or the next time the count runs out, adds them a second time and inflates the totals. Each level's results should count exactly once.

Today TFKilled, YwingTFKilled and DTowerKilled each decrement their counter (TfsCount, YwingTFS, DTowers). When it hits zero, each adds ties, turrets, elapsedTime and score into totalTies, totalTurrets, totalTime and totalScore, shows the message and restarts the counter at 16, 6 or 8. The per-level fields keep their values, so the next fold, and probably Win, which I need to check folds the same way, counts them again. The fix is to clear ties, turrets, score and elapsedTime right after each fold. I will also reset startTime to (int)Time.time. Otherwise elapsedTime is probably worked out again from the old start on the next tick and brings back time that is already in totalTime. I could instead guard Win with a flag, but that would not cover repeated folds from the same counter. Clearing the level values at the point where they are moved fixes every caller.

Because score is now zero after a fold, the SceneManager test can no longer read SceneManager.score as the expected total. The expected value becomes part of the inline data: 40000 for the two TIE paths and 60000 for towers. The test should check the totals after the fold, then call Win and check that the totals have not changed. The mission tests that check SceneManager.score or ties after a fold need to check totalScore and totalTies instead.